Loading signal data from an XML description with external binary segments does not work. Reading the segment's start offset, compression type and target start fails. Even past that point, the copy loop never stops and always copies a full buffer, whatever was actually read. As a result, segments cannot be loaded at all, and the last partial chunk would be corrupted. Segment loading should read these values correctly, copy exactly the bytes the stream delivers, and finish cleanly at the end of the stream, for both plain and gzip-compressed data.

For each segment node, the loader reads child elements through the indexer and then takes `.Value`. On an `XmlElement`, `Value` is null, so `Int32.Parse` on the start offset throws straight away. For the same reason the compression string never matches any of the expected names. The element's text content is what is wanted, so I switch those reads of start, compression and target start to `InnerText`. The attribute read through `GetAttribute` for the origin already returns a string and stays as it is.

The copy loop is the second problem. It is `while(true)` with no exit, and it ignores the return value of `sourceStream.Read`. It always block-copies `buffer.Length` bytes into `_dataArray` and advances `i` by that amount. A short read therefore copies stale buffer bytes, and a plain stream copies past the real data. A `GZipInputStream` in particular often returns fewer bytes than requested. Once the stream is exhausted the loop spins forever or runs off the end of `_dataArray`. I capture the count, break when it is zero or less, and copy and advance by exactly that count. This matches the normal `Stream.Read` contract and covers the partial final chunk. I am not adding a length field or other bound, since nothing in the node format here is known to supply one.

A test should load a segment whose data length is not a multiple of the buffer size. It should do that both uncompressed and gzip-compressed, then check that the loop ends and the target array holds exactly the source bytes, starting at the target offset, with nothing beyond them altered.